Horizontal alignment does not survive the trip between PDF justifications and report alignments. The alignment enum's members are named jmz (left), jna (center) and jnb (right), not LEFT, CENTER and RIGHT. Code that uses the old names or compares against the strings "LEFT" and "RIGHT" either no longer matches or no longer resolves. As a result, barcodes that should be left- or right-justified probably come out centered. Left, center and right need to map correctly in both directions. Title reports must still render bold with their title and lines centered.

Today `alignment(PdfJustification)` returns `RptAlignmentHorizontal.RIGHT`, `CENTER` or `LEFT`. `generateTitleReport` centers the title and each non-null line with `RptAlignmentHorizontal.CENTER` and sets the frame's font style with `RptFontStyle.BOLD`. On the barcode side, `translateJustification` takes the alignment's `name()` and compares it with "LEFT" and "RIGHT", and treats anything else as centered. The alignment type's members are actually jmz, jna and jnb. So those constant references probably do not resolve, and `name()` would return "jmz" or "jnb", never "LEFT" or "RIGHT". Every barcode would then fall through to CENTER without any error.

The fix is to use the real members everywhere: jmz for left, jna for center, jnb for right. I will keep `alignment` defaulting to left when the justification is null or unrecognised. I will record the letter-to-meaning mapping in the doc comments, because the names alone say nothing. In `translateJustification` I will compare the enum by identity instead of going through `name()`. I could keep comparing strings against "jmz" and "jnb", but that ties the logic to spelling a second time, and identity comparison is just as simple. A null alignment still becomes CENTER, since it equals neither constant.

For the title frame I will pass the font style as the string "bold" instead of `RptFontStyle.BOLD`. The builder's `fontStyle` probably takes a string now. I also need an extra cast after `fontSize`, because that call probably returns a more general builder type. Other callers of `RptFontStyle` and of the old alignment names elsewhere in the project still need a look, and so do any other `name()`-based comparisons on this enum.

Tests should check the round trip. Mapping PdfJustification LEFT, CENTER and RIGHT through `alignment` and then back through the barcode translation should return the same justification. `alignment(null)` should give jmz, and a null alignment should translate to CENTER. A title report built with some null lines should contain only the title and the non-null lines, each centered, inside a bold frame.